Several test classes each carry their own copy of the same helpers: register a player and log in, boot the title into SceneMenu with that saved token, end a game with the signed GameEndS request, and read the server's user record. The copies are drifting apart in email domains, start scenes and timeouts. I want these routines shared once, so every test logs in and ends games the same way.

In PlayTests, Login starts SceneTitle, registers a "Tester" with a random email through Registerg, and stores the LoginWithEmail2 token in UserSaveGameData.Config.Token. It then runs the optional before callback, asserts the move to SceneMenu, waits a second and returns the token. End computes raw as 2 * (score + 108), builds the Md5Sum signature and posts GameEndS. AdsTests, MenuTests, ShopTests and RankingTests hold near-identical copies. RankingTests even has its own HttpClient so it can post to a second server.

I'm moving these into Harness. Post gains an optional server. NewPlayer registers and logs in, and LogInToMenu takes a name, a start scene, a timeout and a before callback. EndGame and ServerUser also live there. Each class keeps its small local wrapper, so the test bodies stay untouched.

The parameters cover the variants. ShopTests starts at SceneInit and needs 60 seconds under load. MenuTests' guest path stays local because it clicks through the title. PlayTests' before callback must still run after the token is saved but before the scene wait, because tests use it to prepare server state.

The email domains become uniform, which should not matter since each address is a fresh Guid. The existing play, ranking and shop tests, run unchanged, should show that behaviour holds.